Cloning a payroll exemptions object fails in two ways. If it has no parent payroll category, the copy throws a NullReferenceException. If it does have a parent, the clone seems to end up with no exempt category map rows at all. Cloning should always succeed, and the clone should carry its own copies of every exempt map row the source had.

Copy assigns _parentPayrollCategory from the source, clones the tracking lines, then assigns a new NotifyingHashSet to ExemptPayrollCategoryMapSet before looping over other.ExemptPayrollCategoryMapSet. The setter writes through to the parent, so a null parent gives the NullReferenceException. The second problem is worse. Both objects now hold the same parent, and the getter probably reads from the parent. If so, by the time the loop reads the source's set, it has already been replaced by the fresh empty one. The loop then copies nothing, or it iterates the same set it is adding to. I need to check the getter to confirm this.

My fix is to take a snapshot of the source maps into a List before replacing the set, then clone from that snapshot. I do all of this only when the parent is non-null, because without a parent there is no map storage to copy into or out of. I rejected catching the exception or adding null checks inside the setter, because the read-after-replace problem would remain. Tests should check three things. Cloning with a null parent does not throw. Cloning with a parent yields the same number of map rows as the source. Each of those rows is a distinct instance, not one shared with the source.